The arrange window still reads a bar's third and fourth back and fore colours through the settings' old read call. The rest of the app now reads settings one consistent way. The window should use it too, so it keeps building and shows the configured colours.

When frmArrange sets up its colour fields, it reads four values from crThis._settings through RetrieveValue and casts each to Color: crBackColor3, crForeColor3, crBackColor4 and crForeColor4. The surrounding code already uses GetValue as the single read call. Coolbar, frmMain and the new Reload routine in AppSettings all call GetValue on the settings store. RetrieveValue is probably renamed or gone, so this form is the odd one out. The fix is to call GetValue with the same keys and keep the CType to Color. I am not adding a wrapper or alias, because that would keep two names alive for one thing.

I still need to check that GetValue on the per-bar settings object returns the stored value as a boxed Color, the way RetrieveValue did, and not as a string. If it returns a string, the CType fails at runtime. I should also check how it behaves when a key is missing, and search for any other callers of RetrieveValue. A test should open the arrange window for a bar with stored colours. It should confirm that all four fields match those colours, and that the selected-colour logic still works from them.